The tool names "Hammer", "Spanner" and "Screwdriver" are written out as inline arrays in more than one place: the play helper that fixes a module and a rule test. If a tool is renamed or reordered, these copies can drift apart. I want a single shared source for the names so every test finds the tool that matches a module type.

Right now the helper in Play that waits for a breaking module builds a fresh array of the three tool names. It indexes that array by the module's type cast to int, then calls GameObject.Find on the result. RuleTests does the same with its own copy, shifted by `wrong` modulo 3. Both rely on the order matching the type enum. Nothing ties the two copies together, so the mapping is duplicated and easy to break.

I'll put one public static readonly array on Play, documented as being in type order, and make both callers index into it. I'm choosing an array over a switch or a dictionary keyed by type because the callers already do arithmetic on the int value. Other tests may carry the same literal, so I still need to search for it. Behaviour should not change, so the existing rule tests that walk to the right and wrong tools should still pass as they are.